When several potions are used at once, only one potion's worth of recovery is applied. This affects HP potions, MP potions and the combined HP/MP potion. Players who use a stack lose the effect of every potion after the first. Using N potions should restore N times the amount one potion restores, for each of these potion types.

In the POTION_HP and POTION_MP cases, the recovery is computed as nParam1 plus a percent of max HP or MP, (GetMaxHP() * nParam2) / 100. The multiplication comes before the division to keep precision. POTION_HPMP applies nParam1 to HP and nParam2 to MP as flat values. None of these cases looks at itemnum, which is probably the count of items being used, so a stack of potions heals the same amount as a single one. The fix is to multiply each per-item amount by itemnum before it goes to SetChangeHP or SetChangeMP.

I scale the whole per-item value, truncated percent part included, instead of folding itemnum into the percent multiplication. That way N potions give exactly N times what one potion gives, keeping the existing truncation (999 max HP at 10% gives 99 per potion). Multiplying earlier would change the result. I still need to check that itemnum is at least 1 in every caller. A count of 0 would now heal nothing, where before it healed one potion's worth. Large stacks against large max HP could in principle overflow an int, but that looks unlikely at game scales. Clamping to max HP or MP is presumably handled inside SetChangeHP and SetChangeMP, which is worth confirming. Tests should pin down that itemnum of 1 gives the old value, that 3 potions give exactly three times the single value for each type, and that the truncation stays per potion.